The game data loader breaks when the XML files contain comments inside the sections listing states, requirements or commands. Comments, and probably whitespace or text nodes too, get handled as if they were real entries. Designers should be able to annotate these files freely without the loader failing or producing bogus entries.

Right now the loops that read states, requirements and commands walk `node.ChildNodes`. That collection returns every child node: comments, text and whitespace as well as elements. Each child is treated as an entry. For states, `stateNode.Attributes` is read right away, and on a comment node that is probably null, so the attribute lookups fail. For requirements and commands, a comment probably falls through the dispatch on node name, leaving a null object or triggering an error path.

I could add a `NodeType == XmlNodeType.Element` check in each loop. Selecting with `SelectNodes("*")` is simpler, though, because it returns only element children and keeps the three loop bodies untouched. Other `ChildNodes` uses elsewhere in the loader probably need the same treatment and still need a look. A test should load a file with comments between and inside each of these sections and check that the resulting lists hold only the real entries, in their original order.